In the report-printing code, the font used to draw every report line is named `fontTest`, as if it were only a measuring probe. In fact it is the font each line is drawn with, switched to bold for the Pneumatonometer heading. The misleading name makes the drawing loop harder to read and maintain. The variable should carry a plain, accurate name. Output must stay exactly the same.

In the loop that writes each report line, one `XFont` variable is created as Verdana 12 regular. For lines containing "Pneumatonometer" it is replaced with a bold one, and the text becomes a fixed heading. That same variable then feeds `MeasureString` while the text is trimmed to fit, and finally `DrawString`. Its name, `fontTest`, suggests a throwaway used only to test sizes, but it decides how the line is rendered. I'm renaming it to `font` rather than adding a second drawing variable, because one variable already drives both measuring and drawing. Splitting it would risk measuring with one font and drawing with another, which would defeat the width check.

This is a rename only. Every use inside the block has to change together: the declaration, the bold reassignment, all three measure calls and the draw call. The nearby code gets the same kind of cleanup (`temp` to `line`, `ImageFileName` to `imageFileName`, `ds1`/`us` to fuller names), so I'm keeping this one consistent with those. No behaviour changes. A test, if any, only needs to confirm that the generated page still draws the bold heading and the trimmed lines as before.